The tests that drive WinForms windows each call private handlers and read private fields through long hand-written reflection: GetMethod or GetField, BindingFlags, Invoke with object arrays. This makes tests noisy and uneven from file to file. I want one short, uniform way to call a private method or read a private field, so tests stay readable.

In this test the part's TextBox "txtMin" gets the text "xy", and then the test has to leave it. It does that by looking up OnLeave on Control with NonPublic and Instance flags and invoking it with an EventArgs array inside Dialogs.Run. Other test files do the same by hand. Several build their own BindingFlags constant, and one has private Get, Set and Call helpers that only work for FrmMainMed. A shared helper in the common test support code, probably on WindowTests or a base beside Dialogs, would serve every window type and shorten each call site to a single line. Once it exists, this file no longer needs System.Reflection.

The helper has to find methods declared on a base type, since OnLeave belongs to Control and not to TextBox. It probably has to walk up the type chain, because plain GetMethod with NonPublic does not return private members of base types. It should take params arguments and return the invoke result, so callers such as IsDirty can cast it to bool. The test itself should still show the same things: p.Value stays at 2024-03-05 08:30, and a dialog containing "Eingabefehler" appears and is answered OK.